This communication utility class is hard to read because it is full of meaningless locals such as flag, flag2, num, ex2 and ex3. Most of them only copy a parameter and are then used in its place. In setServerConnected, setTraceThisCommCli, setWantEnd, the description-length method, the socket-close catch and the segment write path, these names hide what the values actually are. I want the class to read plainly, with parameters used directly and real names elsewhere, so that reviewers can follow the logic and the existing comments. Behaviour must stay exactly the same.

Today several methods start by copying a boolean parameter into a local and then never touch the parameter again. setServerConnected copies aServerConnected into flag and assigns that to pServerConnected. setTraceThisCommCli copies aTraceOn into flag, traces it and then assigns it to pTraceThisCommCli. setWantEnd does the same with wantEnd. The write method copies askWaitForReply into flag2 and tests that local twice, once to arm the wait and once to block for the reply. None of these methods reassign the parameter, so the copy only adds a name that says nothing.

The other bad names are ordinary locals. The description-length method keeps its running total in num: it starts at 64 and adds pConnClient.getLengthOfDescr() when a connection exists. A catch block around closing the client socket names its IOException ex2. At the end of the write path, the first entry of automate.getListException() is held in ex3. It is rethrown as is if it is a CCommException, and otherwise wrapped in a CCommException with reason 4.

I will drop the pure copies and use the parameters directly, since that is the smallest change and removes a line each time. I also considered renaming flag to something like serverConnected, but a second name for the same value is still redundancy. For the other locals I will pick names that say what the value is: len for the length total, ioEx for the caught exception, and firstException for the value taken from index 0 of the exception list. In setWantEnd the parameter has the same name as the field, so the assignment must keep the this. qualifier to still write the field.

I need to be sure nothing changes in meaning. In setTraceThisCommCli the trace must still record the requested value before the field is set, and it does, because aTraceOn is the same value flag held. In the write method, askWaitForReply is a parameter whose value cannot change between the two checks unless something reassigns it. I will check the whole method body for such an assignment before I remove flag2. The rethrow of firstException still uses a plain throw after a cast, so its original stack is kept. resetException still runs before the throw, so the existing comments about ordering remain true. I will also make sure no new name clashes with another local in the same method scope, especially len and firstException in the longer methods.

The same kind of cleanup is going on in the neighbouring pool and server classes, and it is purely local to each method. No signatures change, so no callers need updating. The attributes above each method stay as they are, including the LineNumberTable metadata. Since whole lines go away, those line mappings may now be slightly off for stack traces, and that deserves a quick look, but it does not affect behaviour.

A test should pin down the unchanged behaviour. Setting the server connected flag to false still resets the PID to -1. setTraceThisCommCli traces the requested value and then stores it. setWantEnd updates the field. The length method returns 64 with no connection and 64 plus the connection's estimate when one exists. On the write path, a non-CCommException recorded by the automate comes out wrapped with reason 4, a CCommException comes out unchanged, and the exception list is empty afterwards.